When a game over's score upload fails, the score is never sent again while the rank screen component lives, and the screen shows no rank. The same happens when the stored custom2 has a campaign object but no rank entry yet. The wanted outcome: a failed upload shows the existing rank, and the next showing retries the score, so a player's best is not silently lost.

Today RankData raises m_LastScore to mRankResult before CampaignUpdate finishes. If the request errors or returns a non-2xx code, the callback only logs request.error. The next OnEnable therefore sees no improvement and never uploads again. The screen also gets no rank for that showing. Separately, reading campaignData[RANK_DATA_KEY] when the campaign object lacks that key probably throws, much like the existing comment warns for missing keys, rather than yielding null. So a fresh player with an empty campaign never reaches the best-score logic. I'll guard that lookup with ContainsKey and treat a missing entry as an unread best score.

For the failure path, I keep raising the local best early so a second showing during a slow request doesn't double-send. I capture the previous value, though, and restore it in the error branch, then call getRank() so the rank still appears. Clearing the optimistic update is simpler than deferring it. The test should boot with an empty campaign and point the server at an unreachable address. It should wait for two refused log lines, one from the upload and one from the rank fetch, then restore the server and toggle the object. After that it should check for ranking "2" and check that custom2 now holds value 3000.